The cmdlet attributes across the NSX policy SDK refer to the Invoke verb through the wrong PowerShell verb class, which probably breaks the build. They need to use the correct approved-verb reference so the module compiles and keeps exporting the same Invoke-* cmdlets.

The attribute on the tier-0 locale-service session-timer binding reader names its verb as VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve. The same mistake recurs across many cmdlets in the Infra, GlobalInfra and top-level Api namespaces, which suggests it was copied from one template. I could swap in a literal "Invoke" string, but the constant from VerbsLifecycle keeps the approved-verb link explicit and matches how the other attribute arguments are written.

The verb text stays "Invoke", so the exported name Invoke-GlobalInfraGetTier0LocaleServicesSessionTimerProfileBinding and the SupportsShouldProcess and ConfirmImpact settings stay as they are. I must fix every sibling file in the same pass, or the build stays broken. A test should confirm the project builds, that Get-Command still lists these cmdlets with verb Invoke, and that importing the module gives no unapproved-verb warning.